The entity files in the business layer still carry `using` directives for namespaces they no longer use, including Clone, FiscalYear, ExtensionMethods, and a BsonExtensions alias. The noise hides what each file really depends on and keeps stale links to domain namespaces. I want each file to import only what it uses, while still building and behaving the same.

This entity file imports `VALNEVIK.Huxley.API.Entities.General`, `BusinessLayer.Entities.Clone`, `Domain.FiscalYear` and `Utilities.ExtensionMethods`. It also declares an alias, `BsonExtensions`, that points at `BusinessLayer.Utilities.BsonExtensions`. As far as I can tell, nothing in the class body uses any of these. `BusinessLayer.Utilities` is already imported directly, so the alias only duplicates a name that is already in scope, or it is leftover. Sibling entity files carry the same clutter, so I'm cleaning them together rather than one at a time.

The risk is compile-time resolution. An extension method, or a type that is only reachable through one of these imports, would stop resolving. The alias could be hiding an ambiguity with another `BsonExtensions`. So I'll rebuild after trimming and restore any import the compiler asks for.

In other files, dropping namespaces shifts how names like `API.Entities.Lines` resolve. That's why those references become `Huxley.API...`.

No new test is needed. The check is a clean build plus the existing suite passing unchanged.